In the purchase-order line edit code, the variable that receives the order's TxnID from GetID is called sLineItemID. That name suggests it holds the line's ID, which invites mixing it up with item.ID. Names should say what each value really is. The loop that collects purchase orders has a similar vague name. Behaviour must stay the same.

In the line-modification method, GetID fills two out values, which the existing comment says are the order's TxnID and EditSequence. The first is stored in a variable named sLineItemID and passed to poMod.TxnID.SetValue. The line itself is named separately, through item.ID on TxnLineID. So the variable name contradicts both the comment and its use, and a later edit could easily pass it to TxnLineID instead. Renaming it to sTxnID matches what it holds and what it feeds. I rather rename it than rewrite the comment, because the comment is already right.

In the list-building loop, I also rename the per-item IPurchaseOrderRet from po to poRet. That matches poRetList and keeps it apart from the parsed purchase-order objects that ParsePO returns. Both renames are local, so nothing outside these methods needs to change. The early return when GetID fails stays as it is. There is no behaviour change to test beyond the existing mod and list paths still compiling and producing the same requests.